The report page has two problems. Pinch gestures do not reach the web page's OnPinch handler correctly, because the pinch origin is not passed as usable numbers. And if the user token is missing the first time the page appears, the report list stays blank for good, even after a token becomes available. Both should work.

Pinch_PinchUpdated builds a JavaScript call for OnPinch by joining strings, and it inserts e.ScaleOrigin.ToString() directly. That is the Point's own text form, not two numeric arguments, so the script probably fails to parse or OnPinch gets the wrong values. I will pass ScaleOrigin.X and ScaleOrigin.Y as separate numeric arguments between the scale and the quoted status. The web side's OnPinch then needs to take x and y separately; I still need to check that.

In Page_Appearing, IsLoaded is set before the token is fetched. When Global.GetUserToken returns Guid.Empty, the method returns with IsLoaded already true, so no later appearance tries again. The existing comment even states this. I will set IsLoaded only after the token check passes, right before assigning WebView.Source. Orientation setup then repeats on each tokenless appearance, which seems harmless. The history-preserving guard still holds once a load has happened. The other page that loads FindManOrder has the same ordering bug and gets the same fix. A test should cover two cases: a first appearance without a token followed by one with a token must load the URL, and an appearance after a successful load must not reload it.